The bus stop behaviour has gathered options that the levels do not appear to rely on: a hand-filled list of waiting people, a boarding time limit, hail and greeting sounds, and guards against missing or hidden people and missing paths. This makes a small piece of gameplay hard to read and to reason about. The stop should do only its core job. When the player's bus arrives, take control away, have the people under the stop walk the path to the door, let each one board past the last point, and hand control back once all have boarded.

Today MissionNode has a public people array that MissionInit fills from its children only when the array is empty. It also has a boardingTime, default 15, measured from a startTime set in MissionStart, and isStarted and isComplete hidden from the inspector. MissionInit resets both flags. MissionStart skips null or inactive people, plays each person's taxi clip when CanSay finds an audio source and clips for their sex, and calls WalkToTarget only when walkPoints is non-empty. The per-frame check treats a person as boarded when time is up, when walkPoints is null, or when nowPoint has reached walkPoints.Length. At that point it plays a hello clip, clears walkToTarget and deactivates the person. When all are in it calls MissionComplete.

I want to cut this back to its core. The people become private and are always collected with GetComponentsInChildren<DancePeople> in MissionInit. MissionStart clears isWait and calls WalkToTarget(walkPoints) for everyone. The check deactivates anyone whose nowPoint is at or past walkPoints.Length and completes the stop when none remain walking. The timer, the audio and CanSay go, and the two flags become plain public fields. The same pass trims other scripts such as MissionArrow, TopBarW and ChangeScene in the same spirit. I am keeping this file's trimming to what the stop itself needs, and I keep GetExData as the empty virtual hook with a shorter summary.

The cuts are not free, so the edge cases need a look before I commit. Without boardingTime, a person who never reaches the door keeps canControl false for good. I should check that every stop's path is walkable, because nothing here falls back any more. Without the walkPoints guards, a stop with no path assigned will probably throw, so each scene stop must have one. An empty array makes everyone board at once, since nowPoint starts at or above zero, but WalkToTarget's handling of an empty array needs a look. GetComponentsInChildren skips inactive children by default, so those people are not collected. Anyone made inactive after MissionInit, though, is still in the list, and that needs checking against how DancePeople is used. MissionInit no longer resets isStarted and isComplete, so I need to check that it only runs once per stop and never on a reused one.

Dropping the taxi and hello clips means the stop no longer plays them. The clip fields and PlayTaxiAudio and PlayHelloAudio on DancePeople may become unused. They are worth checking in that class, not deleting blindly. Any prefab or scene that set people or boardingTime in the inspector loses that data. The people list now comes only from children, so stops whose waiting people sit elsewhere in the hierarchy need those people moved under them.

A test should pin down the following. Entering the stop sets canControl false and starts every child person walking. A person whose nowPoint reaches the path length is deactivated. MissionComplete is called only after the last child person is past the final point and not before.